When a pivot field item element in an XLSX file has no "selected" attribute, reading it yields false. The schema default for "selected" is true, so such items are read as unselected. A missing attribute should read as the default so the loaded workbook matches the file.

The Read method first sets every out value, because the attribute loop only assigns the attributes that are present. The flags all start at false, and that includes `selected`. Yet `DefaultSelected` is true, and the doc comment on it even admits that a missing "selected" attribute reads as false rather than as the default. The other flags come out right only because their defaults happen to be false. I'll start `selected` at `DefaultSelected` rather than hard-coding true, so the constant stays the single source of truth. I'll also rewrite both comments so they say missing attributes fall back to their defaults.

`byPosition` and `relative` stay hard-coded to false, which matches `DefaultByPosition` and `DefaultRelative`. The writer probably omits the attribute when the value equals the default, so a round trip of an item with selected true should now survive. That still needs a look. A test should read an element with no "selected" attribute and expect true. It should read selected="0" and expect false. It should also check that the other flags still default to false.